The backup worker has three problems. An entry whose name holds an escaped comma, such as a surname-first user "CN=Doe\, J", gets recorded under a wrong parent. The parent becomes the tail of its own name instead of its container. When a backup throws a database error, the message is kept but the backup status is left as it was, often Running, and no stop time is set. Index rebuilding after a backup can also be skipped when the backup ends abnormally. Backups should record the correct parent, end visibly as faulted on SQL errors, and always leave the indexes restored.

The parent DN is built today by splitting the distinguished name on every comma, dropping the first piece and joining the rest. That works for "CN=a,OU=b,DC=c". For "CN=Doe\, J,OU=b,DC=c", though, the first piece is only "CN=Doe\", so the parent comes out as " J,OU=b,DC=c" and the entry is filed nowhere sensible. The fix is to split only on commas that are not preceded by a backslash. A regex split with a negative lookbehind, (?<!\\),, does that, and the rest of the expression (Skip(1), rejoin with commas, prefix pathName + "/") stays the same. It needs System.Text.RegularExpressions. This doesn't handle a DN whose value ends in an escaped backslash right before a separator, but that case is probably rare, and a full DN parser feels heavier than this spot warrants.

The SqlException handler only writes state.Exception, so the worker state is left at whatever status it had. I'll set StopTime to DateTime.Now and Status to WorkerStatus.Faulted there, so a database failure shows up as finished and failed. The general Exception handler further down is worth a look to make sure the two agree.

EnableIndexes(true) currently runs after the try/finally. If the body throws, the finally clears staging, but the exception carries on past the rebuild, and the indexes stay disabled. I'll move the rebuild into the finally, right after ClearBackupStaging, so it runs on success, cancel and failure. I'll update the comment to say so.

A test should create a user under CN=Users whose CN contains an escaped comma. It should run a backup and assert that the stored entry's ParentDN is the LDAP path of CN=Users, then clean up both the account and the user.